The resize handler on the page layout XML editor form still carries the name EditOneTemplateDlg_Resize, which appears to be left over from another dialog. The form is named EditPageLayoutXmlDlg, and its handler should be named to match so the code reads consistently and is easier to navigate.

The form's Name is "EditPageLayoutXmlDlg", and its other handlers already follow that prefix: EditPageLayoutXmlDlg_FormClosing and EditPageLayoutXmlDlg_Load. The Resize handler is the odd one out, named EditOneTemplateDlg_Resize, even though all it does is call DoSizing(). The mismatched name suggests it belongs to some other dialog and misleads anyone searching for that class's code. I'll rename the method to EditPageLayoutXmlDlg_Resize and leave its body untouched.

The rename has to be applied in two places at once. One is the method declaration. The other is the this.Resize += new System.EventHandler(...) wiring in the designer-style initialization block; otherwise the build breaks. I'm not renaming the closing and load handlers, since they already match. Another class may also have a real EditOneTemplateDlg_Resize, so I'll only touch the ones in this file. Behavior stays the same, so there's nothing new to test beyond checking that the form still resizes its controls.